The dialogs in the Agilent.MassSpectrometry.DataAnalysis namespace read their localized strings through a bare `Resources` reference. That name is ambiguous or unresolved in this namespace, so the build breaks or the wrong resource class could be bound. The dialogs should reliably show the project's own localized label, caption and button texts.

Right now this dialog sets `m_ListLabel.Text` in its constructor from `Resources.FileDialog_ListOfOpenDataFiles`. When `m_ParamControl` reports a problem, it shows `m_ParamControl.ErrorMessage` in a MessageBox captioned with `Resources.FileDialog_ExtractChromDialoge`. Inside `Agilent.MassSpectrometry.DataAnalysis`, the plain identifier `Resources` probably no longer resolves to the project's generated strings class. Another type or namespace named `Resources` may be visible there, or the using directive that made it visible may be gone. I am making every lookup go through `Properties.Resources`, which binds to the project's own designer class relative to the enclosing namespace.

I could add a using alias in each file instead, but qualifying each reference with `Properties` is more explicit, though a type named `Properties` could still shadow it later. The same edit is needed in the other dialogs and controls that use bare `Resources` for OK/Cancel, titles and option captions. I should still search the rest of the project for any remaining bare uses. Resource keys stay the same, including the odd spellings like `FileDialog_ExtractChromDialoge` and `FileDialog_Enxit`. A build plus a quick check that the list label and error caption show the expected localized text covers it.